In the party builder, a category's item list can be longer than the screen. The balloons are one case. Today the list cannot be scrolled, so items past the bottom edge stay unreachable. Dragging along the list should scroll it and bring the last item into view. A tap on an item should still pick it, so players can reach and choose every item in a long category.

Right now the ItemScroll object is built with only a vertical CCScrollControl, a ScrollRect and a Grid child. It is placed at x 780 and Screen.height. It gets no RectTransform setup of its own, so its pivot and size are left at their defaults. CCScrollControl probably takes its ViewLength from the rect, so the visible area is tiny or undefined and a drag has no room to move the content. I'll add an explicit RectTransform with pivot (0, 1), so the top-left corner sits at that localPosition. I'll size it 130 wide and Screen.height tall, so the view runs down the full screen.

The item buttons also have to let a drag reach the scroll instead of swallowing it as a press. I'll set m_DefaultDragType on PartyItemButton to ScrollMoveType.Horizontal. That looks odd next to a vertical list, and I still need to check in PartyItemButton how that enum is read. I'm inferring that it means a drag along this list is handed to the scroller while a tap still selects. For the test, I'll open Ballon, drag a party_item(Clone) to 826,768, and assert that the Grid's sixth child ends up with a screen y between 0 and 768.